Copying a document from the financial documents list doesn't produce a copy. The copy dialog opens on the selected document, but saving it overwrites the original instead of adding a new document. Users expect Copy to leave the original alone and add a separate document with whatever they entered.

The list's copy action opens the add form with the selected document's ID so its fields come pre-filled. The form's save path decides between UPDATE and INSERT purely on DocID > 0, so a copy always updates the source row. For received and pay documents, the cheque save then reuses that same DocID. Giving the form no ID would lose the pre-fill. So I'll keep passing the ID and have the list mark the form as a copy. Save then computes one "update" condition: an ID is present and the form is not a copy. That condition drives the statement choice, the WHERE ID parameter, and which ID goes to SaveCheque, which for an insert is the table's MAX(ID).

The test should enter 1500 on a received document, select it, copy it with the amount changed to 900, and save. It should assert that the list shows both amounts, 900 and 1500, compared unordered.